Several VeriFone XPI test classes each carry their own private helper for reading back what the simulated pad received. One waits for a command count, and others extract command names. The copies have drifted apart. They should live in one shared place so every test reads commands the same way.

Today PinPadHarness only offers Commands(), a raw snapshot from PinPad.LogSnapshot(). One test class has a static Names that matches a regex, ^(X[A-Z]+|SFL|\D\d\d), to get the command name. Another has a Names that just takes the first three characters, which would mangle XBATCH or XVER. A third has Commands(h, count), which polls with Thread.Sleep(20) up to 100 times, because the driver sends S14 without waiting for an answer, so it may not be logged yet. I am moving both helpers onto the harness as Commands(int count) and Names(). Commands(int count) will use SpinWait.SpinUntil with a 2000 ms cap, which keeps the same two-second bound without the hand-rolled loop. Names() will use the regex version, since it covers the X-prefixed and SFL commands as well as the three-character ones.

Every call site then switches from Names(h) or Commands(h, n) to h.Names() or h.Commands(n). The EMV tests now use the regex version. All the commands they expect are letter-plus-two-digits names like C20, S11 and C32, so their expectations should still hold. Commands(n) still returns whatever is present after the timeout instead of failing, so a short log shows up as an assertion mismatch in the test.